The test harness for the immunization registry UI has three gaps. It can only open the main form with its default ini file. It cannot act on a form that opens modally from inside an action, because that action blocks until the form closes. And under Mono, file dialogs start at the desktop folder and warn when that folder is missing. Tests need a way to pick a different ini, to drive forms that appear mid-action, and to get quiet, predictable file dialogs.

Today OpenMain always builds frmMain from the harness's Ini. A test that wants a different configuration has no way in. I'll give OpenMain an optional string parameter that defaults to null and falls back to Ini. Existing callers stay unchanged.

Modal forms are the harder part. When a test calls something that shows a form with ShowDialog, the call does not return until the form closes, so the test cannot reach the form afterwards. The harness already answers message boxes and file dialogs from a 50 ms timer. I could grow AnswerDialogs to know about every form type, but that would couple the harness to each form. Instead I'll add a generic WhenOpen<T> that starts its own WinForms timer at the same interval. On each tick it looks up the form through Open<T>. It acts only if the form exists and is visible, and it stops once the callback returns true. Returning false means "try again", which covers a form that is still loading. If the form never appears, the timer keeps running, since the harness keeps no reference to it and cannot stop it.

For the dialogs, I'll set XDG_DESKTOP_DIR to the test folder in the constructor, right after that folder is created. Tests should check that a test-supplied ini really reaches frmMain. They should also check that a callback passed to WhenOpen can drive a modal form and close it, so the blocked call returns.